Bins misbehave in three ways. Sorting an item correctly into a bin that has no rat attached raises an error during the correct-item celebration. The right side of a bin's bone rig picks up the left bone's vertical and depth position when it widens. Also, a bin that is already full keeps widening with every further correct item, so it grows past its intended maximum and a later contamination does not shrink it back fully. Bins should stop growing once full, keep each side's own position, and celebrate correctly with or without a rat.

Right now, the correct-item path in both branches of DmrBinDestroy shows the stars, schedules DisableStars, and then calls ratAnim.SetTrigger("RatJump") unconditionally. Some bins probably have no rat, so ratObject is unassigned, and that call fails before the yay sound and the binClicked animation run. I'll guard the trigger with a check on ratObject, as the field that decides whether a rat exists. Checking ratAnim directly would also work, but ratObject is the thing a designer leaves empty, and Unity's object truthiness handles a destroyed or missing reference there.

The bone update sets leftBone from leftBoneWidth and its own y and z. It then builds the right bone's position from rightBoneWidth but takes y and z from leftBone.transform.localPosition. That is a copy-paste slip in both places where the widths are applied. It only goes unnoticed while both bones happen to share y and z. The right bone should keep its own y and z, with only x driven by rightBoneWidth.

The bigger issue is growth. On each correct item for recycling or general waste, the code adds maxLeftBone / maxItemLimit and maxRightBone / maxItemLimit to the widths before AddToBin or AddToGeneralWasteBin increments the counter. Nothing stops this once the bin is full, so more correct items push the bones past their maximum. Contamination probably unwinds the width based on what the counter represents, so any surplus is left behind. I'll widen only while the counter, read before it is incremented, is below maxItemLimit. The item that brings the counter up to the limit still produces full width, and later items add nothing. I could clamp the widths to maxLeftBone and maxRightBone instead, but tying growth to the counter keeps the width and the counter in step. That keeps what contamination has to undo consistent. The same condition has to go in both the recycling branch, on recyclingItemCounter, and the general waste branch, on generalWasteItemCounter.

Edge cases: I need to confirm that the counter never goes past maxItemLimit in a way that should still widen, and that nothing else reads the widths expecting the old unbounded growth. The bin-closed animation at full capacity is unaffected, since the trigger calls stay as they are.

Tests should fill a recycling bin until it reports BinClosed, add one more can, and assert the left bone's x stays at its full-width value, -1.1. The same check applies to the food bin after five apple cores. Then they should put a wrong item in and check the counter resets to zero and the lives drop as before. The score expectations in those job tests change too, so I'll update them to the new values. A bin without a rat should be exercised to confirm the celebration completes without error.